Today the note dialog can only return edited text, and callers have to apply that text themselves. Users who select one or more mails want to edit a note and have it saved on every selected mail. Clearing the text should remove the notes.

At present FormEditNote only offers GetText. It opens the dialog with some text and a title, and it returns the entered text on OK or null on cancel. Anything that wants to edit a mail's note has to read the note, call GetText, and write the result back on its own. With several mails selected, the rule for which note to show and how to apply the result would then be repeated at each call site.

I'll add a Show overload that takes a set of MailItem. It materializes the set once, returns early when the set is empty, and prefills the dialog with the first mail's Notes (or an empty string). On cancel nothing changes. Otherwise it writes the text to every mail, and empty text becomes null so the note is removed rather than stored as "". A single-mail overload wraps the mail in an array and ignores null. Call sites such as menu handlers probably still need to switch to these overloads. A test should check that cancelling leaves the notes alone, that empty text clears every note, and that an empty selection does nothing.